When a signed package lists several certificates in its key info, the installer pins whichever one appears last. That is often an intermediate rather than the certificate that actually signed the package. The installer should pin the certificate that produced the signature, whatever the listing order, so the recorded identity is correct.

Today the loop over `signed.KeyInfo` casts each clause to `KeyInfoX509Data` and overwrites `leaf` for every certificate it contains. The last certificate read wins. The `leaf == null` check then only catches packages with no certificate at all, and such a package is rejected with `InstallException` code 3 and "The package signature is not valid." Signers commonly include the chain, and the order is not fixed. So the pinned certificate, and probably the `certificateHash` taken from it, can belong to a certificate that never signed anything. I'll test each candidate with `signed.CheckSignature(candidate, true)` and keep only the first whose key verifies the signature. Passing `true` checks the signature alone; chain trust is a separate concern.

If nothing verifies, `leaf` stays null and the existing code-3 error fires. Any later signature check that uses `leaf` probably becomes redundant, and that still needs a look. Tests should cover three cases. First, a package listing an intermediate after the signer must pin the signer. Second, the reverse order must give the same result. Third, a package whose listed certificates don't match the signature must fail with code 3.